When an agent saves their profile without picking a new photo, and the profile only shows the default placeholder image "Home.png", that placeholder name is saved as their business picture URL. The saved profile should leave the business picture URL alone in that case, so no stored URL points at the placeholder.

Right now the save path sets agentData.BusinessPicUrl in one of two ways. If resizedImage is not null, it uploads the photo through UserService.UploadAgentPhoto using localData.Id and stores the returned URL. Otherwise it copies MainPhotoUrl whenever that is not null. The trouble is that MainPhotoUrl can hold the placeholder name "Home.png", as the comment above the block already says. So an agent who never uploaded a photo gets "Home.png" written into BusinessPicUrl, as if it were a real picture.

The smallest fix is to extend the fallback branch so it also skips the placeholder, and to update the comment to match. I'm keeping the string compare in this one spot instead of changing how MainPhotoUrl gets set to "Home.png", because the UI probably relies on that value for display. When the branch is skipped, BusinessPicUrl keeps whatever agentData already held. Tests should cover three cases. With no new image and MainPhotoUrl equal to "Home.png", BusinessPicUrl must not become "Home.png". A real URL must still be copied. A picked image must still go through the upload.